Typed values for global instance parameters are worked out in several places. The ODBC datasource asks a query helper for them. Other datasources use their own helper. The scripting engine and the core engine each have a private method for it. When instance parameters are passed into impersonation or script globals, there is no guarantee that the same raw value turns into the same typed value everywhere. We want a single authority for converting a stored instance parameter into its typed value, so that every datasource and the engine behave the same way.

In this ODBC datasource, four code paths do the same thing before impersonating. Each fetches the scope-1 instance parameters from `instanceService.GetInstanceParametersAsync(1)` and converts each one with `queryHelper.GetInstanceParameterValue`. Each then fills a name-to-value dictionary that goes to `ImpersonationHelper.Impersonate`. The conversion is owned by a query helper, even though the parameters themselves come from the instance service. The MDX, DAX, Teradata and Textfile datasources follow the same pattern with their own helper objects. Scripting and the engine use private `getInstanceParameterValue` methods. So the typing rules probably exist in several copies that can drift apart.

I want the instance service, which already loads the parameters, to also own the conversion. Every caller then goes through `instanceService.GetInstanceParameterValue`. One option is to keep the helpers and make them share an implementation. That still leaves each datasource needing a helper instance just for this one call. Moving the conversion next to the retrieval removes that dependency and gives one place to fix typing. Here the edit is mechanical: the four call sites switch receivers and keep the same argument, dictionary keys and impersonation call.

The service interface and its implementation need the new method. Its behaviour should probably match what the existing helper versions do, so I still need to compare them to check they really agree before choosing one. Once all callers are moved, any helper methods left unused can probably go. A test should pin down the typed results for each parameter type the helpers handle today. It should also cover null or empty values, so the consolidated method gives the results the datasources currently rely on.